The Ichiraku stand's station and its UI panel miss inactive children. If the instantiated model has parts whose GameObjects are inactive, those meshes get no collider, locator or world layer, and the station's renderer can be missed entirely. If a panel row is inactive when the tint runs, its graphics get recoloured instead of keeping the row's own palette. All children should be handled whether or not they are active at that moment.

Right now the tint loop over the panel already collects graphics with GetComponentsInChildren<Graphic>(true), so it does reach inactive ones. But the ownership check uses GetComponentInParent<MPButton>() with no argument, and that call skips inactive objects. A graphic inside a row that is inactive at that moment gets no owner back, so it falls through and is tinted like panel chrome. When the row is shown later it has the wrong colours. The station build has the same issue. GetComponentInChildren<Renderer>() and GetComponentsInChildren for MeshFilter and Collider all skip inactive children. Parts of the model prefab that start disabled end up with no MeshCollider, no EntityLocator pointing at the station, and no world layer. If the first renderer sits under an inactive node, picked can be null and the sharedMaterials loop would throw.

The fix is to pass includeInactive true to each of these lookups, matching what the Graphic enumeration already does. I prefer this to activating the hierarchy temporarily, because that would run Awake and OnEnable side effects. A test should instantiate the stand with a disabled child mesh and check that it gets a MeshCollider, the locator and the world layer. A second test should build the panel with an inactive MPButton row and check that the row's graphics keep their original colour.